This screen no longer builds against the reworked shared rendering and input API. Its calls to RenderManager.Instance.Load and CustomInputManager.DrawMouseCursor rely on argument-less forms that the API is moving away from. The screen should compile again and keep its current rendering and cursor behaviour.

The screen calls RenderManager.Instance.Load() with no arguments in CustomInitialize. It also calls SP_Game.CustomInputManager.DrawMouseCursor() with no arguments right before centring the cursor in the shop page setup. The shared managers are probably dropping the defaults on these parameters, so every caller has to spell the values out. The other screens are getting the same treatment: ResetBloomSettings(false), UnlockSupply with a second argument, AddSprite with its full argument list, and LaunchDialog with 0.05f. So I'll do the same here and not keep a no-argument overload alive for this one file.

For Load I'll pass false, false, and for DrawMouseCursor I'll pass true. I still need to check that these match what the argument-less calls did before, so nothing visible changes. The false, false in particular shouldn't quietly switch on an effect this screen never used. Other screens that call Load or DrawMouseCursor probably need the same update; I'll check them when I go through the project.

A test should pin down two things. The screen should load with the same render setup as before. Opening the shop page should still draw the mouse cursor and centre it.